Two problems need fixing. First, reading codes from an already opened shapefile does not work: that constructor never takes the attribute to read, yet Codes reads rows by it. It should accept the attribute and return the right codes. Second, a named-projections file that gives one name to two codes is ambiguous. Reading it should give no result, and the same on every read.

Today the SHP_ReadCodesFromShxFile constructor that takes a DotSpatial Shapefile only stores the file. Its own summary admits that Attribute stays unset while Codes reads rows by it, so that path can never return real codes. I'll make that constructor take the attribute name, like the path-based one does, rather than pick a default column, since no column is a sensible default. Dropping the one-argument form means its callers need a look and an update. The test opens the roads shapefile directly and expects "A1", "B2", "C3" from NAME, next to the existing path and .shx checks.

For NamedProjections.Read, a file where "PL-1992" maps to both 2180 and 2177 has no right answer, so I want Read to return null for the whole file. This differs from the malformed "x\tbad" and blank lines, which are simply skipped. What Read does now with a repeated name still needs checking. Calling Read twice on the same file pins down that the rejection holds on a second read, probably catching any state left over from the first one.